Entering the battle scene sometimes fails to get the shared header and footer. This happens when the previous scene left them hidden. When that happens, the header and footer are not deactivated as expected, and the scene can break on a null reference. Battle setup should always reach the common header and footer, whatever state the previous scene left them in.

During battle setup, right after the supporter button starts listening, the code looks up the common header and footer with FindObjectOfType<Header>() and FindObjectOfType<Footer>(). It then deactivates both. FindObjectOfType skips inactive objects, so if the previous scene already hid the header or footer, the lookup probably returns null. The SetActive(false) call then throws, and the rest of setup, including StartBattle, never runs. The header and footer belong to a shared CommonUI singleton, so I'll take them from CommonUI.Instance.Header and CommonUI.Instance.Footer. That holds direct references, so the active state no longer matters.

I need to confirm that CommonUI actually exposes Header and Footer properties and that CommonUI.Instance is set up before this point. If it isn't, I'll add the accessors. Other scenes may use the same FindObjectOfType pattern and could need the same fix. A test should enter battle after a scene that hid the header and footer, and check that no exception occurs and that both end up inactive.